Touch scrolling in StartSkrollin behaves wrongly. Touches near the window are accepted or rejected as if the screen were flipped vertically. Dragging a finger up moves the text the opposite way instead of carrying it along. Scrolling should follow the finger and respond only inside the window.

Right now the touch handler passes touch.position straight to IsThumbInsideBounds against windowRect. Touch y counts up from the bottom of the screen, while windowRect's y counts down from the top. So the hit test checks the mirrored point, and a touch near the bottom can count as inside a window near the top. On a Moved phase, deltaY is built from touch.deltaPosition.y without a sign change. A finger moving up raises the value, but a higher label y means the text sits lower. So the text runs against the finger.

I'll flip the y to Screen.height minus touch.position.y before the bounds check. I'll also negate the y delta, keeping the resistance and touchSpeed scaling as it is. I'm making the fix here rather than changing windowRect, because that rect is probably used in GUI coordinates elsewhere. The existing scroll test needs its drag signs inverted. It should also show that a touch outside the window after flipping (e.g. bottom y 20) leaves scrollVector at 0.